For open-answer command tasks with Regular validation, the result depends on whether the IsAnswerEmpty flag has been refreshed by the text subscription, not on the answer actually passed in. A stale flag can accept an empty answer or reject a filled one. Validation should judge the answer given.

Validate(string answer) switches on Model.ValidationType. The OnlyFirstname and Document branches already check the answer argument through ValidateName and ValidateDocument. The Regular branch instead returns !IsAnswerEmpty, a property kept current by the text subscription, as the comment says. If validation runs before that subscription fires, or with an answer that differs from the bound text, the result reflects the previous state. I'll make Regular test the argument with !string.IsNullOrEmpty(answer), so every branch depends only on its input, and update the comment to match. An unknown type still returns false.

IsAnswerEmpty probably still drives other UI state, so I leave it alone. Using IsNullOrEmpty keeps whitespace-only answers valid, which probably matches how IsAnswerEmpty treats them, but that needs a look. A test should call Validate with a non-empty answer while IsAnswerEmpty is still true and expect success. It should also pass null or an empty string with the flag false and expect failure.